The acquisition-start request builder has no unit test of its own. A regression in how it turns broker settings, device filters and microservice ids into the base request and the per-microservice master request would go unnoticed. Add a test in the existing builder tests that covers port mapping, filter type translation, microservice ordering, and that every per-microservice request carries the same acquisition parameters.

The test class already covers the dataflow commands builder, for example grouping Bluetooth commands by device. It has nothing that exercises StartDataAcquisitionBuilder, although that builder does several translations: it copies MqttBrokerHostname and MqttBrokerPort into the nested Synovio MQTT broker configuration, maps Jalnotor filter types onto DeviceFilterType, and fans one set of acquisition parameters out across MicroserviceIds. I want a single Fact that builds through the public surface and checks the results. A set of separate tests is an option, but one scenario keeps the base and master outputs linked to each other.

The test should check four things. Port 1883 ends up at AcquisitionParameters.Configuration.SynovioConfiguration.MqttBrokerConfiguration.Port. A ContainsString filter becomes DeviceFilterType.ContainsString, and using Single() also confirms that no extra filters are added. The master request keeps microservice order "ms1", "ms2". Every per-microservice request's AcquisitionParameters equals the base request's. That last check uses Assert.Equal, so it probably depends on value equality, such as records, or on the builder reusing the same instance. I still need to look at that before relying on it. The test needs no production changes, apart from checking that System.Linq is imported.